In the PCM Components Catalogue, typing the name a component shows, such as "sensor", finds nothing unless the text also appears in its abbreviation. Search should match what people actually read on screen. A TSM module scanned by QR code should also open on its catalogue module in PCM.

Today the components search in the PCM view model lowercases the term and keeps only the detections in the selected group whose Abbreviation contains it. The list shows NameTranslated, so a term like "sensor" misses "Presence sensor" unless the abbreviation happens to contain the word. I will match on NameTranslated or Abbreviation rather than replace one field with the other, because people who type codes must keep working. The match stays case-insensitive and limited to the selected group. I still need to check whether NameTranslated can be null for any detection, since calling ToLowerInvariant on it would then throw.

The test should type "sensor" and assert that "Presence sensor" is listed and "Lock detector" is not. It should then return to the first page, pick TSM, and scan the SN26-00417 module. Next it taps the "Clip test table - Electrical test" entry, chooses PCM and confirms. It should then land on the ModulesDrawerManager for MOD-CL-02. That flow probably depends on work elsewhere, which I still need to check.